The compiled style code in this file still declares its setter locals as Avalonia.Styling.ISetter. Setters now have to be typed by the setter base class, so these declarations no longer match what a style's Setters collection takes, and the TabControl, TabStrip and MinWidth style builders break. The compiled output should use the setter base type everywhere a setter is held before it is added to a style. The other compiled style files get the same treatment, so that they all build against the current styling API and behave as before.

The builders in this file create a Setter, which is sometimes filled in with a deferred ControlTemplate built from TabControlTemplateFactory.Build or TabStripTemplateFactory.Build. They hold it in a local typed global::Avalonia.Styling.ISetter, then copy it into another ISetter local such as fn and add it through Setters.Add. The styling API now works with the SetterBase abstract class and not the ISetter interface. Every place where a setter is typed as ISetter is therefore the wrong type, and at best needs a cast the code does not have.

The least disruptive fix is to change the declared type of each such local to global::Avalonia.Styling.SetterBase. Setter derives from SetterBase, so the initializers stay valid. The later reassignment, where fh receives a new Setter, stays valid too. I could type the locals as Setter instead, but that would be narrower than what Setters.Add accepts and out of step with the base-typed style the rest of the generated code uses. Switching to var would change the shape of this code for no gain. The other compiled style files follow the same plan: their declarations and explicit casts go from ISetter to SetterBase. I still need to search the project for any remaining ISetter references, including casts like (ISetter)objN, so that none are left half-migrated.

Nothing changes at runtime. The same setters with the same Property and Value, including the ControlTemplate content built by DeferredTransformationFactoryV1, get added in the same order. A test should build each theme style and confirm two things: the TabControl and TabStrip styles end up with a Setter for TemplatedControl.TemplateProperty, and the MinWidth setter still carries 40d.